Several methods in this file use local variable names that say nothing about what they hold, or say the wrong thing: single letters like `t` and `a`, a badge called `label3`, and a collection of regex matches called `regex`. This makes the gallery, photo-control, list-cell, link-parsing and status-filter code harder to read and review than it needs to be. Please give these locals names that describe their contents. Nothing the app does should change: same gallery images, photo previews, badges, parsed links and filtering.

The code works, but several locals carry names that hide their meaning. In the gallery page, `t` holds the part of the link after `&file=` up to the next `&`, which is the image file name passed to `GetImage`. In both branches that build a photo control, `t` holds the `foto` entry from `fields`, or an empty string, and is appended to `Common.Url + "fotosklein/"` to set the preview source. In the list cell template, `label3` is actually a `Badge(20, 10)` bound to `"badge"`. In the link-parsing helper, `regex` holds the result of `Regex.Matches`, which is a collection of matches and not a `Regex`. In the status check, `a` is the array from splitting `Auswahl.status` on `|`.

I will give each one a descriptive name: `filename`, `foto`, `badge`, `matches` and `statuses`. Each replaces only its own declaration and uses. The string literals stay exactly as they are: the `"badge"` binding path, the `"foto"` key in `postFields` and `fields`, the `"&file="` and `"&"` delimiters, and the regex pattern. Only identifiers change, so runtime behavior stays the same.

The two photo-control branches contain almost the same block of code. That suggests pulling it into a shared helper, and I could tidy the surrounding logic while I am here. I am deliberately not doing either. The goal is a change that a reviewer can check line by line and see is a pure rename. Restructuring would mix behavior risk into what should be a risk-free readability pass, so any extraction belongs in a separate change.

The main hazard with renaming is collision. C# does not let a local in a nested scope reuse a name from an enclosing scope, and two locals in one scope cannot share a name. So I need to check every method that gets a new name. `filename` must not already exist in the gallery method. `foto` must not clash with anything else in the two photo blocks or their enclosing control-building method. `badge` must not clash in the cell template. `matches` must not clash in the link parser. `statuses` must not clash in the status filter. The compiler will reject any collision, so a clean build is a strong check here.

`badge` differs from the type `Badge` only in case, and C# handles that without trouble. `statuses` sits next to the loop variable `status` and the field `Auswahl.status`. Those are distinct names, but I should confirm no other `statuses` is in scope. The rename tool or compiler will also catch any use I miss, because the old name would simply stop resolving.

No other file needs to change, since all of these are method-local. For testing there is no new behavior to pin down. What matters is that the project builds and that existing behavior holds:
- A gallery link still shows the correct numbered image.
- A photo control with a `foto` value still loads the small preview, and one without it still shows an empty image.
- List cells still show their badge text.
- Anchors in HTML still split into separate link sections.
- A control is still hidden when none of the pipe-separated selection statuses appears within its status.